Turning music off or on in the settings screen does not change the music that is already playing. The choice is saved, and the buttons redraw to match, but the start-menu music or the in-game music keeps its old volume. The setting seems to take effect only later, which makes it look broken. Toggling music should mute or unmute whatever music is playing right away, on both the start and play tracks.

Right now `MusicCheckBtnClick` and `MusicUnCheckBtnClick` do two things: they call `mSettingsManager.setMusicStatus` with 1 or 0, and they call `renderSettings()`. Nothing reaches the audio that is playing, so the stored setting and what the player hears drift apart until the music is next set up. Status 1 means muted, so a start with `MusicStatus=1` should leave StartAudio at volume 0. The fix is to have `CanvasManager` hold `StartAudio` and `PlayAudio` next to its other managers. It looks them up in `Start()` with the same `GameObject.Find` plus `GetComponent` pattern it already uses for the fireworks manager. The music clicks then set volume 0 on check and 1 on uncheck. I set both sources rather than only the active one, because either track could be playing when settings are opened, from the start menu or from the pause screen. This also keeps the silent one consistent when play swaps tracks. Both audio components probably need a `setVolume` method if they lack one; I'll check.

The lookups are guarded but the click handlers call through unguarded, so this relies on both objects being in the scene, as they are in the scene setup. A test should open settings, tap the music check button and assert the playing AudioSource's volume is 0, then uncheck and expect 1, in both the start menu and mid-game.